This file imports several namespaces that it probably does not use: SharpZipLib's Checksums, SecurityCenter.Core.Service, Client.Winform and Client.Model. They make its dependencies look wider than they are and get in the way of trimming references in the client. They should go, with no change in behaviour.

The file's using block names SharpZipLib.Checksums next to the Zip and GZip namespaces it still needs. It also names NORRAREL.SecurityCenter.Core.Service, Client.Winform and Client.Model next to SecurityCenter.Core, Client.Net and Framework.Core. I believe no type in the file comes from the first four, so I am dropping only those and keeping every other import. Other client files get the same using cleanup in this round. That work goes with new CoreManager pieces such as InitSysInfoTask and FrmQRReLogin, which only need SecurityCenter.Core.

The risks are small but real. A removed namespace could still supply an extension method, and those fail only at compile time. A type name could also bind differently once one candidate namespace is gone. The clean outcome is the reverse, where dropping a namespace clears an ambiguity. A full build of the project is the check. It should pass with no new errors or changed overload resolution, and runtime behaviour should stay the same.